The code that copies OAuth settings from a connection onto an operation, and the access-token routine that uses it, reads every setting through an accessor whose two-letter name says nothing about what it does. That makes this security-sensitive copying logic hard to review and easy to misread next to the equally terse setter. Callers should read settings through a plainly named lookup instead, across every file that uses it, with no change at all in which values are copied, defaulted or rejected. That way the copy rules can be checked at a glance.

Right now `CopyConnectionOptions` takes two settings objects, `b` for the operation and `e` for the connection, and reads values from them with `CC`. It always overwrites `connectionobject` from the connection. For each OAuth attribute, such as `OAuthAccessToken`, `OAuthClientId`, `CallbackUrl` and the token URLs, it copies the connection's value only when the operation's value is empty and the connection's is not. `OAuthVersion` falls back to "1.0" when neither side has it. The access-token routine reads through the same accessor to default `granttype` to "CODE" and to insist on `OAuthAccessTokenUrl`. Nothing here is broken. The difficulty is that `CC` reads like an abbreviation no one can expand, and next to `Jl` every condition has to be decoded before it can be checked.

I want to rename the read accessor to `Get`, which says what the method does, and update every call site. I am deliberately leaving `Jl` and `CF` alone for now. Renaming the setter too would double the churn, and the read side is where most of the conditions live. I could add `Get` as a forwarding wrapper and keep `CC` around, but two names for the same lookup would only add confusion. Other files call the accessor too, so I would rather move them all in one pass and let the compiler find any call I miss.

This has to be a pure rename. The lookups mix case: `granttype` in the access-token path, `GrantType` in the copier, `user` on the operation side, and `User` on the connection side. So the existing method probably matches keys case-insensitively. `Get` must keep whatever matching `CC` does today. I need to check that the renamed method keeps the same body, and that no existing member called `Get` on that type, or on a base type, would clash with it or change which overload gets picked.

The `OAuthParams` handling reads from the accessor as well. It splits the connection value on commas and throws for any pair that has no "=" or ends with "=". It then sets `OAuthParam:<name>` only when the operation does not already have that key. The grant type taken from the connection is upper-cased before it is stored. `user` and `password` are copied only when the grant compares equal to "PASSWORD" ignoring case. `otheroptions` takes its value from `OAuthOptions`. `StringUtil2.FillMissing` then runs at the end and presumably fills any remaining gaps. Each of these reads goes to `Get` unchanged, and I will keep the existing comments, since they describe the rules and not the method name.

Beyond this file, every other caller of `CC` needs the same edit, and so does the definition itself. Any reflection or string-based lookup of the method name would not be caught by the compiler, so it is probably worth a search before I finish.

Tests should pin down the copy behaviour so that a rename can never quietly change it. An operation value is never overwritten except `connectionobject`. `OAuthVersion` defaults to "1.0". A connection grant type like "password" ends up as "PASSWORD" and brings the user and password along, while a "CODE" grant does not. `OAuthParams` such as "scope=read,state=x" fills the matching `OAuthParam:` keys, and a trailing "=" throws. The access-token path defaults `granttype` to "CODE" and throws the CacheException "The attribute OAuthAccessTokenUrl is required by GetAccessToken." when that URL is missing. One more case should cover lookups that differ only in key case.